Several tests create their own "other benefit" (EGYEBJUT) master records inline and insert them unconditionally. Examples are the double serving-fee test with code 23006 and the double-taxation test with code 6016. On a shared test database, a second run or another test may already have added a record with the same code, and then tests can clash or duplicate data. Each test should reuse the existing record for a given code or add it only when it is missing.

Right now KetFelszolgalasiDijNyugdijjaruleka builds an EGYEBJUT with EGYEBAZ 23006, calls DB.PellaLorBer.AddToEGYEBJUT directly, and then links it twice through JOGEJUT. It never checks whether a 23006 record already exists. The D3008 test does the same for 6016, except it never adds the record explicitly; it just attaches it via JOGEJUT. Meanwhile the helpers OsszevonandoJuttatas and NemOsszevonandoJuttatas in Alap already do it properly: look the code up with FirstOrDefault, return the existing row if found, otherwise add it and SaveDB(true). That logic is duplicated per code, so I'll pull it into one generic Alap.Juttatas(EGYEBJUT uj). It calls Adatbazis(), looks up uj.EGYEBAZ, and either returns the existing row or adds uj, saves, and returns it. Both existing helpers and both inline tests then go through it.

One edge case: when a row already exists, its stored fields win and the new template's values are ignored. That matches the current helpers' behaviour, but a stale row with different settings would silently be used. Because Juttatas saves immediately when it adds the row, the later DB.SaveDB in the test only persists the JOGEJUT entries. A check worth running is executing the 23006 test twice in a row against the same database. It should still link both JOGEJUT entries to the single record without failing on the second run.